Deleting an agency change record for a patent fails or leaves the data inconsistent whenever later change records have to be renumbered. After a deletion, the remaining changes for that application number should be numbered 0, 1, 2… with no gaps, and each should keep its own agent detail rows, now carrying the new order number.

Right now, after removing the selected 代理机构变更 row and saving, I load the remaining changes for the application number ordered by 变更次序 and assign each one its index in place. But 变更次序 is the key that links a change to its 代理师明细列表 rows, so it is probably part of the entity's key. EF Core rejects changes to key values on tracked entities, and even if it did not, the agent detail rows would still point at the old order numbers. In-place renumbering cannot work here.

So I'll include 代理师明细列表 when loading. Only the rows whose 变更次序 differs from their index get changed. I remove those rows and save first, so the old keys are gone before new entities with the same key values are tracked. Then I add fresh CnPatentAgencyChange objects at the new index, copying 变更日期 and 代理机构, along with new CnPatentAgencyChangeAgent rows that keep 代理师序号 and 代理师 and use the new 变更次序. Rows that are already in position stay untouched. Whether the details of the removed rows are deleted by cascade or simply because they are loaded still needs a look.

The deletion and the two saves do not run in one transaction, so a failure partway through could lose rows. That is worth checking.

A test should delete the middle one of three changes, each with agents. It should then assert that the order numbers are 0 and 1, and that each surviving change's agents carry the matching 变更次序.